When the launcher cannot reach the update server, or the update check cannot find a version, startup stops there. The exception goes to the generic error path, and the backend and user authorization calls never run. An unavailable update check should not keep the launcher from starting.

In InitializeSteam, the shared HTTP client is set up first. Then the code awaits UpdateChecker.isUpdateRequired() and raises OnUpdateRequired if it returns true. Everything sits inside one larger handler that sends any exception to OnErrorOccurred and marks init as done. So if the update server is unreachable or no version key is found, the exception skips the rest of startup, including the UserAuthorize work after it. The comment already says startup should continue whether or not an update is needed. It does not do that when the check itself fails.

I'll put a narrow try/catch around just the update check and swallow the failure there, so execution falls through to UserAuthorize. I won't loosen the outer handler, because real Steam or backend failures should still reach OnErrorOccurred. The summary comment needs updating to say the update check is the exception. A test should make isUpdateRequired throw and check that OnUpdateRequired is not raised, OnErrorOccurred is not raised for that failure, and the authorization step still runs.